Two problems in the batch tools. First, the compression strength choice applies the wrong settings: the default first option and the other two options do not match what their labels promise, so users get a different file size and quality than they picked. Second, a badly written page selection in the Bates dialog throws an error instead of telling the user, and it should show a readable message and stop.

In the reduce-size case, the level is the index of the picked answer in s_optimizeLevels, raised to 0 when the answer matches none. Index 1 maps to OptimizeOptions(96, 60), index 2 to (220, 85), and index 0 or -1 to (150, 75). The labels probably run from light and best quality, through balanced, to maximum and smallest file, as the comments in the matching optimize handler suggest. So the mapping is out of step. I reorder the switch so that 0 and unknown answers give (220, 85), 1 gives (150, 75) and 2 gives (96, 60), and I rewrite the comment to match. I keep the label order, which users see, and move the numbers instead. The other optimize entry point needs the same mapping, so both paths agree. A test should check each index, and -1, against its (ppi, quality) pair.

For Bates numbering, StampPages is called before MutateWithScreen and can throw FormatException on a bad page answer. Nothing catches it there. I wrap only that call, show ex.Message under the Tr.BatchBates.Title heading through Dialogs.Message, and return before anything changes. The stamp and corner-label handlers call StampPages the same way and need the same guard. A test should check that a malformed range shows the message and leaves the document unchanged.